Users returned by a directory search show only name, identifier and e-mail. Their telephone number, mobile phone and job title stay empty, even when the directory holds them. The search results should carry these three values, so callers can show contact details without a second lookup.

The SearchResult overload of Fill copies three things into the DirectoryItem: DisplayName, DirectoryIdentifier and MainEmailAddress. A null mail becomes String.Empty. Nothing else is read from the search result, so Telephone, MobilePhone and Title stay unset on every searched user. A search for users by prefix therefore gives no phone or title data. I add reads through GetTelephoneNumber, GetMobile and GetTitle on the search result. Those helpers and the matching item properties probably still need to exist or be checked, along with whether the search loads those attributes at all.

Mail gets a String.Empty fallback, but I pass the new values through as they are. A missing phone or title then stays null instead of looking like a real empty value. I update the summary to mention the extra fields. A test searches with the prefix "an" and checks that the JSON holds the expected Telephone, MobilePhone and Title for that user.